Test classes each carry their own private helpers for running a scalar query and counting rows by id. One has a Scalar helper and another has a CountPerson helper. New persistence tests need the same checks. A single shared helper is wanted so the tests stop duplicating this plumbing.

Today the album program tests keep a private static Scalar method that opens a DBEngine and calls ExecuteScalar. The engine tests keep a CountPerson(Guid) method that runs SELECT COUNT(*) on person with the id passed as a string placeholder. The upcoming persistence tests need both a scalar read and a row count for tables like person and note. Copying the helpers a third time would spread the duplication further. So I am putting a small static Db class in this shared test file, next to the enums. It gets Scalar(sql, params args) and Count(table, id). I also add the ZALNOMEX.LightOne.Data using that it needs.

Count concatenates the table name into the SQL but still passes the id through the {0} placeholder as a string, just as CountPerson did. Tables come only from test code, so the concatenation is acceptable here. The result goes through Convert.ToInt64, because the provider's scalar type probably varies. The album tests must switch to Db.Scalar, and CountPerson goes away. The persistence tests should pin the helpers down by asserting a zero count after a delete and reading back a name.